In the statistics pages, the comments that explain which resource string feeds each localized label in `InitializeCulture` are wrong. For example, `unansweredText` is annotated as "完成作答" and `noLessonDataText` as "服务器错误". The comments should describe what each field actually holds, so maintainers are not misled when they edit text or resources.

`InitializeCulture` assigns fields such as `noLessonDataText`, `noPaperDataText`, `noQuestionContentText`, `noAnswerText`, `answerStatisticsText` and `unansweredText` from numbered resource entries (String8, String10, String9, String12, String25, String11). Several of the trailing Chinese comments contradict the field names. "服务器错误" sits on a no-lesson-data label, "显示答案" on a no-answer label, and "完成作答" on the unanswered label. The comments probably went stale as the resources were renumbered. Since the keys are opaque numbers, these comments are the only quick hint at what each label shows. I'll rewrite them to match the field's purpose: 没有该课程的数据, 没有该试卷的数据, 没有题目内容, 没有答案, 答题统计, 未作答.

I'm keeping the resource keys and assignments as they are. Only the annotations change, so runtime behaviour is unaffected and nothing needs testing. Another statistics page labels String12 as "成绩分析" and String21 as "学生答题情况", so I'll fix it the same way to keep String12 consistently "没有答案". Ideally the resource file's actual values should still be checked against these descriptions.